The hero manager does not build. Its start-up check for story mode names a game-mode type that the game manager does not have. Other code also expects a green Weebee hero type and a player hero position that the manager does not define. The project should compile again, and story-mode difficulty handling should still run.

In `start()`, the manager compares `_gameManager.getMode()` against `CGameManager.GAME_MODE.GAME_MODE_STORY`. The game manager's mode enum is `MODES`, and its first member is `MODE_HISTORY`, which is the story mode. The branch that reads the profile difficulty therefore never compiles. I will compare against `CGameManager.MODES.MODE_HISTORY` directly rather than add an alias type to the game manager, because that is the mode `gameMode` defaults to. Beyond the comparison, the body of the branch stays as it is.

Some other code probably refers to a green Weebee hero type and a player position through this class, so the manager needs to define both. I will put the new type after `TYPE_MAX`, so `TYPE_MAX` and any arrays sized by it keep their value. The catch is that the new value lies beyond `TYPE_MAX`, so any code that indexes per-type arrays with it still needs a look. A test should confirm that the project compiles and that story mode reaches the difficulty check in `start()`.